When a county workstation resets a package back to review, the primary document images saved again for it can lose their content. After a reset, every primary image of the package should still hold the same page bytes it had before, not just one of them.

In the reset path, each primary image read from the package has its Id cleared and is saved again. Before saving, the code sets Image from EncodedFile.AsArray(). Images that come back from Repository.Images are probably filled only in Image, with EncodedFile empty or not set, so the new copy is saved without its bytes. The existing test hides this. It takes the first primary whose Image IsNot Nothing, so one good copy is enough to pass even when the others were saved empty.

The smallest fix is to keep the Image already loaded rather than rebuild it from EncodedFile. I could instead make retrieval fill EncodedFile, but that touches every reader of images, and the reset only needs the bytes it already has. The assignment then does nothing and could be dropped later. The test should gather all primary images and check each one's Base64 against Packages.EncodedPage(). It also needs a not-empty check, because Assert.All passes on an empty list and would miss a reset that saves no primaries at all.